In the Noise Figure trace menu, the View/Blank one-of-N keys (Trace On, View, Blank, Background) only track the trace that was selected when the menu was built. After the user selects a different trace, the highlighted key still reflects the original trace's setting. The highlight should always follow the currently selected trace's view/blank state so the menu shows what is actually in effect.

At construction I build a OneOfNInfoList from the four keys and set its BindParameter to m_ViewBlankSelection, then add it to OneOfNInfoListCollection. When the selected trace changes, SelectedTraceValueChanged calls GetCurrentViewBlankSelection, which rebinds the m_ViewBlankSelection field to the new trace's element. Its doc comment says outright that the list keeps the parameter it was given at construction. So the field moves to the new trace, but the list still watches the old parameter object, and the highlighted key stays stale.

The simplest fix is to keep a reference to the list in a new field and reassign its BindParameter in SelectedTraceValueChanged right after GetCurrentViewBlankSelection returns. Rebuilding the list or removing it from the collection and adding it again on every trace change would be heavier and would disturb the collection for no benefit. I also update the doc comment so it says the list gets rebound on trace changes. I assume that assigning BindParameter makes the list re-read the selection, but that setter's behavior still needs a look. A test should switch between traces that have different view/blank values and check that the highlighted key matches the new trace each time, including when the user switches back to the first trace.